The help screen gains three new topic categories: Popular, Billers and Payments. Right now they have no display title, so their headers come out blank. Each one needs a proper localized title like the existing Common Questions, New Features and About topics.

The help view model maps each HelpTopicType to a title through a switch. It covers CommonQuestions, NewFeatures and About, and anything else falls through to return null. To name Popular, Billers and Payments, I need strongly typed accessors on the Strings resource class. Those accessors follow the existing pattern, calling ResourceManager.GetString with resourceCulture. I add them by hand to the partial Strings class rather than hard-coding English text in the view model, because every other title already goes through this class and the titles must stay translatable.

The accessors are useless unless matching keys exist in the resource files. Otherwise GetString probably returns null and the header is still empty. So the .resx entries, and any localized variants, need a look. The enum values also have to exist. A test should check that each of the three topic types yields a non-null, non-empty title under the default culture.